Some of the stored entity mapping views still build their Entity SQL with the old "Tradepoint" model namespace, while the rest of each query already uses "Callator". Examples are the type constructor in the ProductLocalizedSpecificationSet and CompanyDivisionSalesTaxReportSet views and one relationship name in the tax report view. The old name is split across appended string pieces, so a plain search misses it. Those views then name types and associations that do not exist in the Callator model. Every view should refer only to Callator names so the queries resolve against the current model.

Most view methods fill a StringBuilder with a series of Append calls and fixed-width literals. The pieces cut identifiers at arbitrary points. In the ProductLocalizedSpecificationSet view, the constructor begins with "[Tr" at the end of one piece and continues with "adepoint.ProductLocalizedSpecification]" in the next. The CompanyDivisionSalesTaxReportSet view opens the same way. Its relationship clause also has "[Tradepoi" and "nt.FK_CompanyDivisionTaxReports_CompanyDivisionTaxes]" split across two concatenated literals, while the CREATEREF next to it already says CallatorContainer and Callator.CompanyDivisionSalesTax. The joined query therefore mixes two namespaces, and the Tradepoint parts name types and associations that the Callator model does not have.

These leftovers survived because the name never appears whole in the source. A search for "Tradepoint" finds only the cases where the word happens to sit inside one literal. The split ones need searches for the fragments, such as "[Tr", "adepoint", "Tradepoi", "Trad", "Trade" and "[T" followed by "radepoint". Each hit then has to be checked against the joined text. The same pattern turns up in sibling view files. There I see "[Tradepoin" plus "t.Store.", "FROM Trad" plus "epointContainer", and "CREATEREF(Trade" plus "pointContainer". So the sweep has to cover the model namespace, the Store namespace and the container name together.

I could add a runtime Replace of "Tradepoint" with "Callator" on each finished string, but that costs work on every call and leaves the wrong text in the source for the next reader. I could also merge all the pieces into one long literal per view, but that touches far more lines than the problem needs. I will keep the existing fragment layout and edit only the pieces that carry the old name. I will place the whole "[Callator" in the leading piece and start the following piece at ".", so the namespace no longer straddles a boundary. Identifiers that are already correct, such as the "_Modifie"/"dByID" split, stay as they are.

The explanatory comments currently use "[Tr" and "adepoint" as their example of a mid-word split. Once that split is gone, the example would point at text that no longer exists, so I will change the comments to cite "_Modifie" and "dByID", which still appear split in the same views. The StringBuilder capacities, such as 2188 and 2313, can stay. The comments say they are only starting sizes, and "Callator" is shorter than "Tradepoint", so the finished text shrinks.

The edge cases are about the joins. Every replacement has to keep the separator characters exactly: the dot after the namespace, the "]" and "," between relationship arguments, and the "\r\n" sequences. Dropping or doubling one character silently breaks the Entity SQL. Inside concatenated literals joined with "+", the boundary behaves just like an Append boundary. Any other metadata that describes these views, such as a stored hash or the mapping files themselves, probably has to agree with the new text, and that still needs a look.

A test should build every view string and assert that none contains "Tradepoint" once the pieces are joined, since checking individual literals would miss the split cases. It should also confirm that each type, container and association name the query mentions starts with "Callator." or "CallatorContainer.". Better still, the views should load against the Callator model, so that a mistyped separator or wrong association name fails there instead of at the first query.